On the sweat equity register form (FormSH_3) I cannot reliably save rows I enter in the grid. The empty line the grid keeps at the bottom for new entries gets treated like a real row when I save. Also, adding a row renumbers the first column, which holds each row's stored record key. A new row should be saved as its own record and show up again with its key after the grid reloads. Rows I started that have no original shareholder must still be refused with the usual warning.

Three things in this form touch the grid. InsertGridData walks every row from 0 to RowCount - 1 and copies the cells into Data_From_SH3_BLL.Data_From_SH3, with cell 0 as Id (0 when it is empty). The validation loop walks the same range and warns through _accountof whenever cell 1 is blank. grd__reg__RowsAdded is wired to RowsAdded and writes 1, 2, 3… into cell 0 of every row. When the grid allows adding rows, RowCount includes the trailing new row, and that row is always blank. So the validation most likely always stops on it, and the insert would try to save an empty record. The renumbering is worse. LoadGrid puts stored Ids into cell 0 and InsertGridData saves by them, so writing positions there turns a new row into an update of whichever record has that Id.

I'll skip IsNewRow in both loops instead of lowering the loop bound, because the new row isn't always present. I'll also detach grd__reg__RowsAdded from the event rather than delete it, and leave a comment saying why cell 0 must not be numbered. Patching the numbering to avoid existing Ids would still fight the stored keys. Rows that were really entered but have no shareholder still reach the warning, which is intended.

For the save to work end to end, some code outside this form probably has to change too: the company id that BLL calls take, and the DALC Insert success value. Those still need checking. A test should add a row with only a later column filled, save, and assert that nothing is stored. Then it should fill the shareholder, dates and required cells, save again, and assert one stored row with the expected Issue_Date, a positive Id in cell 0 after the reload, and the shareholder name in cell 1.